In ReservationLayoutBase, the wide and portrait arrange methods each compute the main panel's rectangle into a local called `rect2`. The name says nothing about what the rectangle is, and it reads as a near-twin of `rect`, which makes the layout math easy to misread. The local should be renamed so its role as the panel's allocation is obvious. Behaviour must not change.

Both arrange paths end the same way. They build a RectangleD from `rect` and the computed offsets, assign it to `mainPanel.Allocation`, and pass it with `rect` to a hook: OnWideLayoutArranged for the wide layout and OnNarrowLayoutArranged for ArrangePortrait. The local is named `rect2` in both places. Next to `rect`, that reads like a second copy of the outer area rather than the panel's own box, and the comment about the 422x608 panel has to do the work the name should. I'll call it `panelRect` in both methods so the two paths read alike.

This is a pure rename of method-local variables, so nothing outside each method can refer to them. The hook signatures, the arithmetic (the btnStart/btnWidth gaps on the wide path, startX/startY/bottomHeight on the narrow one) and the argument order stay exactly as they are. I'm not renaming `rect`, since it matches the hooks' first parameter and is clear enough beside `panelRect`. Other files are getting the same treatment for their numbered or generic locals. No new test is needed beyond confirming the build and that existing layout behaviour is unchanged.